On devices whose locale writes decimals with a comma, the fight AI table no longer loads correctly. Values like "1.5" in ai.txt either fail to parse or parse wrong, so soldiers get bad range, watch and offset values. The data files should be read the same way in every locale. Separately, a soldier that has been stopped should attack again when told to attack the same target.

In AIDataCheckInit, range, watch and yOffset are read with float.Parse and no culture. That uses the current culture. Under a comma-decimal culture a dotted value like "1.5" is misread, or it throws, which breaks the whole table load. The file is data we author ourselves and always writes decimals with a dot. So I pass CultureInfo.InvariantCulture rather than trying to guess the separator or rewriting the file. The int.Parse calls for the id and maxBullet can stay as they are, because integers carry no decimal separator. I'll also note in the summary comment that decimals take a dot in any culture. The same problem appears in the camera and legion command parsing, so those get the same treatment. A test should clear the cached s_AIData, switch to a comma culture, boot a fight, and confirm that both sides still walk into range and attack.

Stop sets the state to IDLE but leaves _TargetCharactor in place. My guess is that AttackTo skips the order when the new target equals the current one, so after a Stop the same soldier is ignored. I need to check that. Clearing the target in Stop makes a stopped soldier untargeted, so a repeated AttackTo takes effect.